The WCF client wrapper in namespace KNmPldomBD has a lot of needless ceremony. Wrapper methods copy their argument into a local variable only to cast it, `ProgramLogin` builds an empty array that is overwritten at once, the channel setup keeps a throwaway local, and a stray "//var string" comment is left over. Clean up these spots so the code is shorter and easier to read. Every public method must keep its signature, what it returns and its out values, and how it handles exceptions, including the reconnect-and-retry path in the SQL execution method.

Many wrapper methods in `KNmPldom` repeat one pattern. They cast an incoming object to `Object[]`, store it in a local such as `PDataIN` or `pDataIN`, and pass that local to the `com` proxy. `GenerarRMT` also stores the result in `i` only to return it. `ProgramLogin` declares `pDataOUT` and sets it to `new object[0]`, but the value is useless because the call fills it as an out parameter. In the initialization code, a `ServiceWrapper<ServiceReference.IKNmPldomWCF>` local named `s` exists only so its `Channel` can be read. None of these locals adds meaning, and above the `Message` field sits a "//var string" comment that says nothing.

My plan is to put each cast directly into the call: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, and both the first try and the retry inside the `CommunicationException` handler of the `EjecutarSQL` wrapper. `GenerarRMT` will return the proxy result directly. In `ProgramLogin` I keep `pDataOUT` declared but drop the initializer, because an out argument does not need to be definitely assigned before the call. I also assign `com` straight from `new ServiceWrapper<...>(pStServidor, pStPuerto).Channel`. I considered moving the repeated casts into a helper, but each cast is used only once per call. A helper would add a name without removing any real duplication, so inlining reads better.

I checked the edge cases. An inline cast still throws `InvalidCastException` at the same point, before the remote call, and inside the same try block, so whichever catch handled it before still handles it. Execution order does not change: the cast is evaluated as an argument before the proxy method runs. The out-parameter copies stay as they are, because the wrapper's own out parameters are typed differently from the proxy's `Object[]` out arguments, so those temporaries are still needed. In `ProgramLogin`, `g_data_in` is still assigned before the call. The one thing to confirm is that no code relied on the discarded `ServiceWrapper` instance staying referenced. Before, it was only a local, so nothing kept it alive after the method returned. Inlining leaves that the same.

No callers need to change, because signatures and behavior are untouched. Tests should pin down the current behavior with a fake `IKNmPldomWCF`. They should check that `ProgramLogin` passes the array through and copies back both `pDataOUT` and the error text, and that `GenerarRMT` returns the proxy's integer. They should also check that when the proxy throws `CommunicationException` once, the `EjecutarSQL` wrapper reinitializes the server, retries with the same array, and returns the retry's result and out values. Finally, passing a non-array argument should still raise the same exception type as before.